Every test class in the "program" collection repeats the same setup: taking the driver from the running program, closing any structure a test leaves open, and making a fresh temporary folder. This boilerplate should live in one place. Then new test classes get it for free, and a fix to the cleanup only has to be made once.

Right now DocumentTests, ClipboardTests, ListTests, AutomationTests, SearchImportExportTests and DetailTests each implement IDisposable on their own. Each keeps a private Program field taken from running.Driver, and each Dispose closes the structure with ID_Close when IsStructureOpen is true. Several also carry their own copy of NewFolder, or inline the same code: build a random path under the temp folder, then create the directory. In ListTests, NewFolder is an instance method, not Shared. I'll put a MustInherit base class next to the ProgramCollection fixture. It holds a protected read-only Program, an overridable Dispose that does the close, and a protected Shared NewFolder.

Each test class then inherits the base and calls MyBase.New(running). Its own Dispose and NewFolder go away. AutomationTests' NewFilePath and DetailTests' NewStructure call NewFolder instead of building the folder inline. SearchImportExportTests can set its Folder field from NewFolder(), so its constructor no longer creates the directory. It still calls RegisterWord after MyBase.New. Behaviour should stay exactly the same, so the existing tests passing is the check.